The validation source that checks shipment indicators against the MySQL procedure keys its dictionary of indicator names with bare integer codes (2, 6, 11, 9, 24). Nothing in the code says which procedure indicator each number stands for, so a typo or a renumbering goes unnoticed. The codes should come from the indicator definitions the dashboard already has, so each mapping is readable and stays consistent with the rest of the code.

Right now the dictionary of names by web-service code is filled with literal integers: 2 for shipped amount in roubles, 6 for kilograms, 11 for shipment count, 9 for the number of points with shipments, and 24 for cost. The loop then makes one MySqlCommand per entry and date, using the key as the procedure's indicator code. The numbers mean nothing on their own, and they can drift from the codes the rest of the dashboard uses. The ByPeriodIndicators enum in Dashboard.OLAP.DAL already names these indicators, so I am casting its members sumPrice, weight, DeliveryCount, DeliveryTT and Cost to int and adding the using directive.

I keep the dictionary as Dictionary<int, string> and do not switch the key to the enum, so the code that hands the key to the command needs no change. The catch is that the cast only keeps today's behaviour if each member's underlying value matches the old literal. I still need to check the enum definition: sumPrice should be 2, weight 6, DeliveryCount 11, DeliveryTT 9 and Cost 24. A small test that asserts those values would lock the mapping down.